Two resource-handling methods in the electrical code each build a sorted list of every embedded resource name and then never use it. This wastes work on each call and misleads readers into thinking the list matters. Remove the unused work without changing behaviour.

In the method that writes a resource out through a FileStream, and in the one that returns a resource stream via GetType().Assembly, each gets the assembly and then builds resourceNames by calling GetManifestResourceNames, OrderBy and ToList. Nothing after that reads resourceNames. The stream is looked up directly with GetManifestResourceStream and the resource path, and the comment already notes that a missing name gives null, which the caller's null check handles. The list was probably left over from checking resource names while debugging. It costs an allocation and a sort on every call, and it hints at a validation step that does not exist.

I considered actually using the list to check that the name exists before opening the stream. That would duplicate the null-return path the comment already relies on, so I drop the local in both places and leave the assembly lookups alone. The System.Linq using may still be needed elsewhere in the file, so I need to check that before removing it. Behaviour should stay the same, and I expect no new test beyond existing coverage that a known resource yields a stream and an unknown one yields null.